Several DataLayer table classes read cells by hard-coded numeric position. IsExist compares against "column 1", and the row loader formats the created date by reading index 4 into index 5. The comment next to that loader warns that reordering the Columns.Add calls breaks it. That coupling is fragile, and names like grName, ex and existsMail no longer describe what the code checks. The goal is for each cell access to refer to its column by name, so that column order can change safely, with no change in behaviour.

In this table, IsExist walks Rows and compares r[1], trimmed and upper-cased, against the argument. The loader fills a new row and then, if nrow[4] is not DBNull, writes nrow[5] as that DateTime formatted "dd.MM.yy HH:mm". The comment above it ties indexes 4 and 5 to CREATED_DATE and CREATED_DATE_STR and their order in the constructor. When columns are added in the constructor, the position depends on the order of the Columns.Add calls, so a harmless reordering quietly compares or overwrites the wrong cell. The name lookup in IsExist has the same weakness with r[1].

I want to resolve columns through the ColName enum with the class's CN helper: CN(ColName.Name) in IsExist, and CN(ColName.CREATED_DATE) and CN(ColName.CREATED_DATE_STR) in the loader. The procedures table already does this with Enum.GetName, but CN is shorter and keeps all these classes consistent. The sibling mail and directories tables need the same treatment (ColName.MAIL, ColName.Directories). The mail table's Active Directory colouring loop also reads drv[1] and should use the name too. This only holds if column 1 really is Name here, which I should confirm against the constructor.

While touching these methods I'll rename grName to name, ex to exists, and the misleading existsMail counters to count, and give the generic helper variables clearer names. A test should pin down two things. IsExist should match case- and space-insensitively on the Name column. A row with a CREATED_DATE should get the formatted string and a null one should not, and both should still pass when the constructor's column order is shuffled.